When the owner is resized along only one axis, the anchor layout still reads the owner's size along the axis that did not change. A pass should only look at the owner's Width or Height for an axis that actually moved. Anchoring results must stay the same.

Both places that call Layout pick the anchor delta per axis from the owner's size. The immediate path sends zero when the owner's old Width or Height is 0. The deferred path in ResumeLayout sends zero when the owner's new size equals the summed delta, which means the size before was 0. When dx or dy is 0, the result is already 0 either way, but the owner's Width or Height is still read for an axis that did not move. Reading that property may have a cost or side effects on the owner; that still needs a look. It also hides the intent.

I will put a short-circuit test on the delta, dx == 0 or dy == 0, in front of each owner-size check, in both calls. I will leave the grow arguments alone. The values passed to Layout do not change in any case, so behaviour stays the same. A test should resize only the width and then only the height, both immediately and while layout is suspended. It should check that anchored children move exactly as before, including an owner that starts at a size of zero.